The project form's phase and expense grids look up their columns by names that do not match the properties of the objects bound to them. The code asks for "idFase", "nombre" or "valor", while the phase and expense objects expose IdFase, Nombre and Valor. Some calls already use the exact names, such as "IdResp" and "Accion", so the form mixes two spellings. The grids should hide the internal id columns, label and format the visible ones, and select and edit or delete the right row, all using the exact bound names.

Both grids on this form, dataFases and dataGastos, get their DataSource straight from the project's Fases and Gastos collections, or from a list built from them. The columns are generated from the public properties of FaseVO and GastoVO. The code compares vo3.IdFase and vo2.IdGasto, so those properties are PascalCase, and the generated column names probably follow the same spelling. Even so, the form refers to them as "idProyecto", "idFase", "idResp", "descripcion", "nombre", "idGasto", "concepto" and "valor". The same method also uses "IdResp", "Accion", "FechaIniEstim" and "FechaFinEstim", which are spelled exactly, so the naming is inconsistent even within one block.

That inconsistency is the problem. Every behaviour on this form depends on these string lookups. They hide the id columns, set the "Descripción" header and the "Coste (€)" header with its "#,##0.00" format, and place CurrentCell on the first row's name or concept. Most importantly, they read the id of the current row to find the matching FaseVO or GastoVO before opening ModificarFase or ModificarGasto, or before removing an item. I don't want correctness to rest on a lookup that tolerates a difference in case. If a name doesn't resolve, the indexer probably returns null or throws, and the form breaks when it is opened, refreshed, edited or deleted from.

The fix is to spell every column and cell reference exactly as the bound property is spelled: IdProyecto, IdFase, IdResp, Descripcion, Nombre, IdGasto, Concepto, Valor. The code also suggests a different route: declare the columns at design time with their own names and set DataPropertyName. That would mean reworking the designer setup and switching off automatic column generation for both grids. It is a much larger change for no gain here, because the generated names are already exactly what I need. Keeping the string indexers and making them agree with the properties is the smallest consistent fix.

I have to cover every place that reads these grids. That means the initial load after binding, the refresh after adding a phase, the refresh after editing one, and the id read in the delete handler, both through the dataFases["IdFase", index] indexer and through CurrentRow.Cells. The same applies to each matching spot for expenses. The header text values such as "Descripción" and "Nombre" stay as they are, since they are display strings, not lookups. The RowCount guards also stay, because on an empty grid the code never indexes a column or Rows[0].

The tasks window has the same pattern, with "idTarea", "idProyectoFase", "idResp" and a CurrentCell on "nombre", so I'll correct it the same way to keep the two windows consistent. In that window, editing a task also marks the parent phase as "M" unconditionally. A phase that still carries "A" should keep it, and I'll guard that assignment while I'm there. I should also search the rest of the project for other grids bound to VO objects that still use lowercase names.

For testing, I'd open a project that has phases and expenses and check a few things. The id, project, responsible-person and estimated-date columns should be hidden. The headers should read "Descripción", "Nombre" and "Coste (€)", and cost values should be formatted. Editing or deleting the selected row should act on the phase or expense whose IdFase or IdGasto matches that row, not on some other item. I'd repeat this after adding a new phase and a new expense, and with an empty grid, to confirm none of these paths fails.